In SkinnedBoxComponent's CopyTo override, the local variable that holds the cast target is named "scooter". The name has nothing to do with the class and makes the method confusing to read and maintain. It should be renamed to something that describes what it holds, with no change in behavior.

CopyTo calls the base implementation and then casts the incoming TorqueComponent to SkinnedBoxComponent with `as`. It stores the result in a local named "scooter" and copies the nine texture properties onto it: the four edges, the four corners and the center. The name is unclear and says nothing about the type, so anyone reading the method has to stop and work out what "scooter" means. I'll rename it to skinnedBoxComponent, which matches the type, and leave everything else as it is.

This is only a local rename, so nothing outside the method needs to change, and the copying logic stays identical. The `as` cast still returns null if the method is handed some other component type, and the property assignments would then throw. That behavior is the same before and after the rename. I'm not addressing it here, and it deserves its own look. A test only needs to confirm that all nine textures still copy onto a SkinnedBoxComponent target.